Several test classes each carry their own private copy of the same small helpers: one that runs frames until a condition holds or a time limit runs out, one that finds a free loopback port, and in one place a fake always-online connection notifier. The copies differ only in their time limits and drift apart. I want one shared set that every test class uses. Each test should keep the timeout it has today, and the copies should go.

In this websocket echo test, RunFramesUntil spins on FrameLoop.RunFrame with a 5 ms sleep and asserts "timed out" once a Stopwatch passes 5000 ms. FreePort opens a TcpListener on loopback port 0, reads the port and stops it. The same loop lives in the JWT socket test with a 10000 ms limit and in the server and social tests with 20000 ms. The social test also keeps a private Online notifier. The copies diverge only in their numbers, so I want one internal static class, Tests.Helpers, that holds FreePort, the Online notifier, and a RunFramesUntil that takes the limit as a parameter and the pause as an optional one. The default limit is 20000 ms and the default pause is 5 ms. That default matches most callers. Files that need less pass it explicitly, so here every call gets 5000.

Each test file pulls the helpers in with `using static Tests.Helpers`. Call sites stay almost unchanged that way, and I don't need a base class that xunit test classes would have to inherit. Once the local copies are deleted, the imports they alone used become dead here: System.Diagnostics, System.Net.Sockets and UnityEngine. Threading, Net and UniRx still have other users. The chat UI tests seem to have slept 10 ms between frames, so they pass that pause explicitly. Their removed helper still needs a look to confirm it. The check for the refactor is that every existing test still passes with its original timeout, and that nothing is left referring to the deleted private helpers.